Several test classes read an inventory tile's label text by copying the same long lookup chain: find a child by name, get its TextMeshProUGUI, read its text. The duplication is noisy and fragile. Tests should read tile text through one shared, concise way so the checks stay readable and consistent.

Right now the TravelTests loop over inventory tiles does two separate Assert.Equal calls. One reads the "Text (TMP)" child to check the name. The other reads the "Text (TMP) (1)" child to check "Lvl: " plus the level. AuctionTests and AnimalTests repeat the same transform.Find/GetComponent chain. I'm putting a static helper on HostTest that takes the tile index and a child name, with "Text (TMP)" as the default, and rewriting the call sites to use it.

In TravelTests I'm folding the two checks into one tuple comparison of level text and name. That matches the tuple-assert style already used elsewhere, like the Get comparisons in AuctionTests, and a failure then shows both values together. I'm leaving the icon sprite check and the 190-unit horizontal spacing check unchanged. The helper indexes InvenList directly, so it drops the Single() check AnimalTests had. That test needs an explicit Assert.Single(Gui.InvenList) to keep pinning that exactly one tile exists.